When a mail template is configured but the mail header's additional information lacks an IDOC_IDS entry, the whole operation fails with a METHOD_FAILURE message about a missing key. Such headers should be accepted, with no IDoc IDs collected, instead of aborting the call.

Right now, when iMailTemplateId is positive, the code reads oMailList.mailHeader.ADDITIONAL_INFORMATION["IDOC_IDS"] whenever the collection is non-null and non-empty. It never checks that this particular key is present. A header with other entries but no IDOC_IDS makes the indexer throw. The catch block turns any exception into METHOD_FAILURE carrying ex.Message, and the return value stays Failed. A header that is merely missing optional data therefore looks like a hard error.

The fix is to add a ContainsKey("IDOC_IDS") check to the existing condition, so oIdocIds keeps whatever value it had beforehand. I prefer this to relying on the catch, because that path is meant for real failures. A failed Convert.ToInt32 on a bad value should still end up there, so the catch comment should stop listing a missing key as one of its causes. Tests should cover a header without IDOC_IDS, one with valid IDs, and one with a non-numeric ID that still fails.